In KSettings, the code that appends the "Store Card" after the design cards keeps its instance in a variable called `firstCard`. That name is misleading: this card is placed after all the designs, not first. Rename it so a reader can tell at a glance what the object is. Behaviour should not change.

After the designs are laid out, KSettings instantiates the `storeCard` prefab. It sits at an x offset of 200 times `designsList.Count` from `designParent`'s local position. The code parents it to `designParent`'s RectTransform without keeping world position, resets its scale to one, names it "Store Card", and then passes `designsList` to `designPicker.setItemsList`. The local variable holding the instance is `firstCard`, which is wrong on two counts: the card goes after the designs, and it is the store card, not a design card. I'll rename it to `newStoreCard`. That keeps it distinct from the `storeCard` prefab field and shows it is the freshly created instance. This is part of a wider pass renaming unclear locals, such as `jc1` and `tmp`, in other classes.

The variable is local and used only in these four statements, so no other code depends on its name. Position, parenting, scale, the object name and the `setItemsList` call all stay the same, so there is no new behaviour to test. A quick check that the store card still appears last in the picker is enough.